Updating a warranty length fails whenever its start or stop date has not been set. The unset value is DateTime.MinValue, which lies outside SQL datetime's range, so the database rejects the update. An update with a missing date should go through and store that date as empty (NULL). It should not throw.

In the update path for a warranty length, the fields go into cmdUpdate as parameters through AddWithValue, though Deleted is only added when true. StartDate and StopDate are always sent, even when they are unset, and an unset DateTime is DateTime.MinValue. The existing comment already says this value is outside SQL datetime's range. So any record that lacks either date makes the command fail when it executes. I can't leave the dates out, the way Deleted is only sent when true, because the parameters are always expected. The simplest fix is to keep sending both and map MinValue to DBNull.Value. The date has to be boxed to object so that the conditional compiles.

This probably needs the StartDate and StopDate columns to allow NULL, and the command text or stored procedure to accept a NULL parameter. I still need to check both. Real dates that are not MinValue must pass through unchanged. A test should update a warranty length with both dates unset and check that NULL is stored. It should also cover one date set and the other unset, and confirm that an ordinary date still round-trips exactly.